The registration page reads the username and password text boxes in a different style from the other pages in the project that are being brought into line. Its form values should be read the same way everywhere, so the code reads uniformly, without changing what users see or how registration behaves.

Right now the handler opens the connection and then checks `txtUserName.Text.Length` and `txtPsw.Text.Length` for zero. It compares `txtPsw.Text` with `txtPsw1.Text` using `!=`. Each failed check writes an alert, closes the connection and returns. On success it stores `txtUserName.Text` in `Session["User"]`. `Text` is already a string, so calling `ToString()` on it returns the same value. The work is purely about consistency: the alerts, early returns, string comparison and session value all stay as they are. I could have removed the explicit conversions from the other pages instead. But the neighbouring username check and the admin label assignment are being moved to the `ToString()` form, so I follow that direction here.

One edge case: `ToString()` on a null would throw. `TextBox.Text` probably yields an empty string rather than null, so the empty-field checks should still behave as before. I'll confirm that. A test should pin down four things. An empty username gives the "会员名称未填写" alert. An empty password gives "密码未填写". Mismatched passwords give "二次密码输入不正确". A valid registration sets `Session["User"]` to the entered name and goes to index.aspx.